The EMCO 2090-TWR antenna mast driver no longer builds against the current shared driver and parameter library, which other mast drivers (EMCenter, Innco, Frankonia) are being moved onto. Its parameter constructors, the polarization value it returns when the reply is unknown, and the way it names the Speed parameter no longer match that library. It also leaves the horizontal and vertical height ranges unset, which other drivers now fill in. The driver should compile, report the same 400 cm height limit for both polarizations, and keep its behaviour for speed, address and polarization.

Right now the constructor passes choice lists to StringParameter and IntegerParameter as loose trailing arguments: models as "2090-TWR", the address with default "8" and choices "1" to "10", and Speed with default 250, bounds 1 to 255 and a set of preset values. The shared library probably now takes these choices as an explicit array. That is how the EMCenter and Innco drivers are written after their updates, so I wrap each list in an array and leave the defaults and bounds as they are. When the P? reply is neither "1" nor "0", ReadPolarization returns Polarization.Unknown. The enum now spells that case NA, so that branch changes and the Horizontal and Vertical mapping stays as it is. I also pull in Elvadex.Common, as the Innco driver does. It probably holds things this file already uses, such as Utils, but I still need to check that.

The version check and SetSpeed look up the parameter with nameof(Speed), which only works because the key happens to match the name of a member. I will switch both to the base-class SPEED constant so every driver uses the same key. The parameter itself is still added under the literal "Speed", so I have to confirm that SPEED holds exactly that string. If it does not, Remove does nothing on old firmware, and SetSpeed silently returns on every firmware version.

The other drivers now set _horizontalRange and _verticalRange in the constructor, so the HorizontalRange and VerticalRange properties probably read those fields. This driver never sets them. I will build both from the same minDistance and maxDistance (400 cm) used for the existing "DistanceRange" entry, keyed by HORIZONTAL_RANGE and VERTICAL_RANGE. I keep the old DistanceRange entry because other code may still read it. A separate range per polarization is not needed, since the mast has one physical travel limit.

Tests should cover the following. The constructor runs, the address default is "8" with ten choices, and Speed defaults to 250. Both ranges end at 400 cm and start at the same minimum as DistanceRange. A P? reply other than "1" or "0" yields NA. When the version text parsed from its fifth character is below 3, the Speed parameter is removed and SetSpeed sends nothing. At 3 or above, SetSpeed writes "SS1" followed by the value.